The four price labels on the shop screen are held in locals named bigTxt, bigTxt2, bigTxt3 and bigTxt4. These names describe the font, not what each label shows, and the first one has no number while the rest do. So bigTxt2 seems to belong to something "second" when it is really the label for cashPack[2], and it is easy to misread which label sits on which button. I'd like these locals to have names that match the pack and button they label. How the shop looks and works must not change at all.

At the moment the setup code in Shop builds four AKLabel objects, one for each purchase button btn1 through btn4. Each label is centred horizontally on its button's pixelInset. The position is shifted by half the screen width and height, because the label space is centred. The label sits Screen.height * 0.025f above the button's bottom edge. Its text is the pack's cash amount and price, formatted from cashPack[n] and packPrice[n]. After it is built, each label gets a LowerCenter anchor, Center alignment and the same near-black colour.

The problem is only in the names. The locals are bigTxt, bigTxt2, bigTxt3 and bigTxt4. The "big" comes from bigFont, which is a styling detail and not what the label is for. The first label has no index, so its number is off by one from how the others are named, even though every label's real index comes from the button and array slot it uses. Someone reading bigTxt2 next to btn2 and cashPack[2] has to stop and check that they really line up. Since these are the price labels for packs 1 to 4, I'll name them pack1Label, pack2Label, pack3Label and pack4Label. Each number then matches its btn and its cashPack/packPrice index.

I also thought about a bigger cleanup. The four blocks are almost the same, so I could put the buttons in an array and create the labels in a loop, or move the construction into a helper. That would remove a lot of repeated code. But it also changes how the setup is organised. It could affect code that expects these four objects to exist in this exact order, and it turns a pure rename into something a reviewer has to reason about more carefully. The request is about clarity of names only, so I'll limit the change to renaming and leave every argument, call and value exactly as it is. A loop can be done later as its own change if someone wants it.

The one risk is scope. If any of these names were used later in the same method, or if something else referred to them, renaming only the declarations and the three setter calls would break the build. From the part of the method I'm changing, each name appears only in its declaration and in its setAnchor, setAlignment and setColor calls. The method then moves on to reading availableCash from PlayerPrefs. I still need to search the rest of the method for bigTxt to make sure no later line, such as a click handler or a refresh step, uses them. I should also make sure the new names don't clash with any field or other local in Shop. These are locals, so nothing outside the method can reference them, and other files are not affected.

Nothing else has to change. The comment above the block describes where the labels are placed and does not mention the old names, so it is still correct. The formatting strings, positions, font and colour values stay exactly as they are.

There is no behaviour to test here beyond what already exists. A check only needs to confirm that the project still compiles. On the shop screen, all four labels should still appear centred just above the bottom of their buttons, in dark text, showing the correct "amount - $price" for packs 1 to 4. Comparing a screenshot before and after the rename would be enough to show that nothing visible moved.